The Absolute Bearing Vibration LF SMax profile file carries using directives that point to namespaces it no longer needs. Some of them, such as the HighFreqBand profile namespace, tie it to other profile code. This clutters the file and keeps coupling that serves no purpose. The file should import only what it actually uses.

The profile class in this file imports CommonDeviceInterface.Range, Dixon6MonitorModule.Common, ElroNor.Profile.SMax.HighFreqBand, DixonProfileModule.Profile.Common, DixonProfileModule.Profile.SMax.AbsoluteBearingVibrationLF and DixonProfileModule.SensorPositionDialog. Related files in the same namespace are moving away from the HighFreqBand import toward DixonProfileModule.ProfileDixon. So these imports here look like leftovers. I'll drop them and keep the ProfileDixon, SMax, DigitalOutput and Prism imports the class still relies on.

The risk is that one of these namespaces still supplies a type this file uses, or that an extension method comes in only through one of them. Dropping it would then break the build, or quietly pick a different overload. I need to check each removed namespace against the file's body, not assume it is unused. There is no runtime behaviour to pin down. The check is that the project compiles cleanly and that nothing resolves to a different type than before. The blank lines left behind could be collapsed, but that is cosmetic.